Tapping on a monster a few units away doesn't walk the player to it and strike it. The cursor's cast seems to hit the front of the floor or walls, so the walk ends far short of the monster. A tap on a monster should walk to it and attack, and the parts of walls and floors in front of the room's space should still block movement.

Wall pieces are getting split in two. The part in front of the room's space (z below -1.5) becomes a child box named "Front" on its own layer. That layer blocks movement like a wall, but the cursor's casts leave it out, so a tap reaches the monster instead of stopping at the floor's front edge. Once parts have that child, Stretch here is wrong. It sets size.x and center.x on only the one BoxCollider it is handed. A stretched floor or wall would keep a front child at its old width. That leaves a gap at the front, or front blocking that doesn't match the part behind it.

So Stretch should apply the same x size and centre to every BoxCollider in the part, its own and its children's. GetComponentsInChildren returns the root too, and parts without a front child behave as before. I leave the z values alone, because the split is only in z.

A test should tap a jackal a few units away and check two things: the player hits it, and the walk's target z is at least -1.5.